The per-doctor radiology count in the ER follow-up report is wrong. Today it counts every visit that has any radiology value filled in. It should count only visits where radiology is marked as requested ("Yes") or "Completed". That way the doctor-wise numbers match how radiology status is really recorded.

Right now the query that fills the radiology figure counts rows in qms.er_followup_data for the doctor within the date range where Radiology_Value!=''. That is a proxy. Any visit where someone typed something into the value field is counted, and a visit whose status says radiology happened but has an empty value is missed. The status field that carries the meaning is Radiology_Details. From the filter I want, it holds 'Yes' or 'Completed' for visits that count. I'll switch the condition to (Radiology_Details = 'Yes' or Radiology_Details = 'Completed'), parenthesised so the OR doesn't escape the Doctor and date conditions.

Rows with NULL, empty or other statuses such as 'No' drop out, which is intended. Case and whitespace variants like 'yes' depend on the column collation, and that still needs a look. The date conversion via STR_TO_DATE and the parameters stay the same. A test should seed a doctor with visits in each status and check that only the 'Yes' and 'Completed' visits inside the range are counted.